When a manager method is called by name with JSON arguments, the dispatcher picks the overload with the fewest parameters that can take that many arguments. If the arguments do not fit that overload's parameter types, the call fails, even when another overload with the same name would accept them. Overloaded manager methods should be resolvable from their arguments. When nothing fits, the error should say which conversion failed.

Right now the dispatcher collects the public instance methods of managerType that match methodName. It keeps those whose parameter count is at least argumentList.Count and whose remaining parameters all have default values, orders them by parameter count, and takes the first one. Only then does it convert each JToken with ToObject(p.ParameterType). So the pick is made by arity alone. If two overloads have the same shape, or if the shortest candidate has incompatible types, the conversion throws on the first one and the other is never tried.

I'll keep the same filter and ordering, but walk the candidates in that order. For each one I try building the values array, and I stop at the first that converts cleanly. The catch is limited to JsonException, ArgumentException and FormatException, which is how ToObject reports a bad conversion; anything else should still propagate. I keep the last bind error and pass it as the inner exception of the ArgumentException. The message changes to "these N argument(s)", so it now covers both "no such arity" and "arity fits but types don't". I could rank overloads by inspecting JToken types against parameter types up front, but that would duplicate Newtonsoft's conversion rules. Attempting the conversion is simpler and consistent.

One caveat: the order among overloads with equal parameter count follows GetMethods order, which is probably not guaranteed. A lenient conversion might succeed on the wrong overload, for example a number converting to a string. Tests should cover the case where the first overload fails to bind and the second succeeds. They should also check that a total mismatch throws ArgumentException with the inner exception set, and that defaults still fill trailing parameters.